Across the dossier table records, the unique-key index attributes name the IndexOption member in many different ways: indUnique, ixUnique, UniqueAscending, IndexUnique, unique, and combinations with primary-key flags. Every CLEUNIQUE declaration should use the same single unique option, so all tables build and behave alike.

On BRIDATOEnrLigne_grille, the KbmIndexDefCompletAttribute declares CLEUNIQUE over GRI_CODE, LGR_DATE, LGR_VAL_E1 and LGR_VAL_E2 with IndexOption.indUnique. Other records spell the same intent differently: ixUnique, UniqueAscending, UniqueAndPrimaryKey, IndexUnique, lowercase unique, UniqueClusteredBoth, and flag combinations such as ixPrimary|ixUnique or ClePrimaire|Unique|AvecIndex. Some of these probably don't match a real member of the enum, or they carry primary-key and clustering meaning that these CLEUNIQUE keys don't need. I'm standardising on IndexOption.Unique everywhere and dropping the extra flags, rather than keeping one variant per file.

For this file, only the enum member changes. The key columns and the rule in the summary stay exactly as they are: a row for the same grid and date must differ in LGR_VAL_E1 or LGR_VAL_E2. The attribute is already fully qualified, so no using directive is needed. Files that use the short name IndexOption still need the Kbm namespace imported. A check should confirm that the project compiles, and that inserting a duplicate grid/date/value row is still refused.